Flashing a module fails when the serial port is a pseudo-terminal, for example a virtual port used for testing or simulation. Setting the modem control lines on such a port throws an error before flashing can start. Flashing should still go ahead on ports that have no DTR/RTS lines, while real serial ports keep the same line behaviour as today.

Right now the flashing routine sets ReadTimeout, WriteTimeout and Handshake on the SerialPort. It then sets DtrEnable and RtsEnable to true, all before it sets FlashingState to Preparing and opens the port at currentBaudRate. On a pty there are no modem lines, so toggling DTR/RTS raises an IOException. Probably the setter applies the change right away when the port is open, or at open time when it was set beforehand. Either way the flash attempt aborts.

I want to move the DtrEnable/RtsEnable assignment to after sp.Open() and wrap it in a catch for IOException only. That way a real port still gets both lines asserted before the buffers are discarded, and a pty just skips the step. I don't want a broad catch, so other failures still surface. One thing to check is whether an early throw on a pty leaves RtsEnable unset. That is acceptable, because neither line exists there.

A test should open a pty pair and confirm that flashing gets past the Preparing step without throwing.